The SCCM agent-info activities publish the assigned, internet and server locator management points, the cache size and other agent details. They do not publish the client's proxy management point or its cache folder location. Runbook authors need both values and cannot get them from these activities today.

Right now the designer setup declares a fixed set of string outputs through designer.AddOutput: Agent Version, HTTP Port, Assigned MP, ServerLocatorPoint, Internet MP, DNS Suffix, Cache Size and GUID. There is no output for the proxy management point or the cache path, so the data bus has nothing to carry them. Two property classes declare this same list. I'm adding "Proxy MP" and "Cache Path" to both so the two activities keep matching schemas. Each goes next to its related output, Proxy MP after Assigned MP and Cache Path after Cache Size. Both are strings, like every other output here.

Declaring outputs only makes them visible in the designer. The execute side still needs a look: it probably has to query the client and publish values under exactly these names. If the names don't match, the outputs will come out empty. A client with no proxy MP probably needs a defined result, most likely an empty string. A test should check that both outputs are declared in each class and are filled when the client reports these values.